Calls to ConfigLog.Write across the configuration and web-service handlers pass bare numbers (1, 2, 3) to say whether something was updated, added or deleted. That makes the log calls hard to read and easy to get wrong. Each call site should state the kind of change by name.

In the user-adding handler, ConfigLog.Write gets a literal 2 when an AD user or a local user is added. Elsewhere, 1 marks "Altered"/"Merged"/"Copied" entries and 3 marks deletions. Nothing at the call site says what these numbers mean, and a typo would quietly mislog an action. I'll replace each literal with a named ChangeType value cast to int: added, updated or deleted. I'm keeping the int parameter on ConfigLog.Write rather than changing its signature, so no caller or stored value shifts. Each name has to map to the same number the literal had, so the values written to the log stay the same.

Files that don't yet import GARTATRO.Enums need that using directive. Every file touched probably needs the same check. A test should confirm that the logged entries still carry 2 for added, 1 for updated and 3 for deleted.